The parameter enum in Melnorel.RenlaZa.Data.Enum has no members for several configuration parameters that the application now has to read, among them the SAT emission and Bloco X PAF-ECF settings. Code cannot refer to those parameters in a typed way. They need entries whose numeric identifiers match the values already stored for them.

The enum currently ends with VestigioER0204PAFECF and gives no explicit values anywhere near the end, so each member's number comes from its position. The new parameters, for example EmiteSAT, BlocoXPAFECF, DADOS_AUTOMACAO and ImprimirOrdemProducaoECFPresente, probably map to fixed numeric codes that are already persisted or used by the other files changing with this one. Leaving them to implicit numbering would tie their values to where they sit in the list, and that breaks as soon as someone inserts a member higher up. So I append them with explicit values from 90 through 103 and add the trailing comma after VestigioER0204PAFECF.

The main edge case is a collision. If VestigioER0204PAFECF or any earlier implicit member already lands on 90 or higher, two names would share one value. I still need to count the implicit positions and confirm everything before the new block stays below 90. A test should assert the numeric value of each new member and check that no enum values are duplicated. The code that consumes these parameters also still needs a look.